When posting a receipt, if the work-in-progress step fails after the main receipt data has already been inserted inside a transaction, the receipt's journal entries remain. A failed step should roll back the whole receipt, leaving nothing half-posted in the journal.

The test I'm adding builds a receipt for a client with RcFx.NewReceipt, calls BeginTransaction, and checks that InsertData succeeds. Then it forces the WIP step to fail by setting NetAmount to 1e20. It expects InsertWIPData(1) to return false, ErrorMsg to mention "overflow", and no JOURNAL rows left for the receipt's DocNo. The likely cause is that InsertWIPData only records the error when it fails and returns false. It probably never rolls back the transaction that InsertData wrote into, so the earlier journal rows stay. That still needs confirming in the receipt class.

I'd put the rollback where the WIP step fails, not rely on every caller to remember it, so no caller can leave a half-posted receipt. The test should pin three things: the false return, the overflow text in ErrorMsg, and that no journal rows remain for the DocNo.